The add-display-format property picker has no test that checks how it labels properties. A property whose internal name and display name differ (for example "MaxPressure" shown as "Max Pressure") should appear by its display name. Users see these names, so a test should guard this.

The display-format test class currently checks only that the dialog writes "ValveData" display text onto the three valves. It does not check the picker that lists properties to choose from. Because PropertySpec carries both an internal name and a display name, the list could show "MaxPressure" instead of "Max Pressure", and no test would catch it. The other dialog tests are moving toward checking what the list shows through GetItemText. I want the same kind of check for SelectPropertyToDisplay.

I plan a small fact. It sets up the three valves with ItemIDTests.ThreeValves and builds a Properties holding one PropertySpec whose two names differ. It sets the resource manager, as the other dialogs need, and opens the form directly with the remaining constructor arguments left as True and empty strings. It then finds "lbProperties" and asserts that the first item's text is "Max Pressure". I use GetItemText rather than the item's ToString, because DisplayMember formatting is what the user actually sees. Wrapping the form in Using makes sure it is disposed even when the assertion fails. That matters because test parallelization is off and later tests look at OpenForms.